The interop declarations for the native data-transfer library have been brought in line with the library's own naming, and several enum types inside them now use different member names. The common-types project no longer builds, because the attributes on the managed QC channel type still refer to the old native names. Each QC channel (none, blood cell, CRP, body fluid, and the three HbA1c channels S, E and V) should again map to its matching native channel type. The channel set, the supported QC levels and the LJ file limits stay as they are, so QC data exchanged with the native side is unaffected.

Each member of the managed QC channel enum carries a NativeDataTransConvertIVDQcChannelType attribute that names a member of DataTransNativeMethods.IVDQcChannelType. Those names follow an IVDQC_*_TYPE pattern: IVDQC_INVALID_TYPE for None, IVDQC_WB_TYPE for blood cell, IVDQC_CRP_TYPE, IVDQC_BF_TYPE, and IVDQC_HBA1C_S_TYPE, _E_TYPE and _V_TYPE for the three HbA1c channels. The native enum now uses a ChannelType_ prefix instead, so every one of these references fails to compile. The same kind of rename hits QcType, SampleConfigType, OutOfControlAction, OutOfControlStatus, AgeUnit and IvdQueryParamType, and their converter attributes in sibling files need the same fix.

I can see two ways to do it. One is to add the old IVDQC_* names back to the native enum as aliases, so the managed code needs no edit. The other is to point the attributes at the new names. Aliases would leave two vocabularies for one set of native constants, and they would have to be kept in sync for good. Every other converter affected by this rename is moving to the new names, so I am doing the same here. The native declarations should then be the single place the names come from.

The mapping is one to one: None to ChannelType_None, blood cell to ChannelType_BloodRoutine, CRP to ChannelType_CRP, body fluid to ChannelType_BodyFluid, and the HbA1c S, E and V channels to ChannelType_A1c_S, ChannelType_A1c_E and ChannelType_A1c_V. Everything else on each member stays exactly as it is. That covers the EnumMember markers, the IVDQCChannelType marker, the SupportQCLevel lists, the SupportA1cQCMode strings ("A1C_S", "A1C_E", "A1C_V"), the MaxLJFileNO values (0 for None, 100 for the first three channels, 12 for the HbA1c ones) and the managed value None = 0x00000000. Those values feed serialization and the UI, so they must not move.

The main risk is meaning rather than syntax. IVDQC_INVALID_TYPE becoming ChannelType_None, and WB becoming BloodRoutine, look like equivalents, but I still need to confirm that the new native members carry the same numbers as the old ones did. If the native numbering shifted along with the names, the attribute would compile but send the wrong channel across the boundary. The sibling enums need the same check, and some pairings are less obvious there. OutOfControlStatus's OCS_Unknow becomes OutOfControlStatus_None and OCS_Failure becomes OutOfControlStatus_OutOfControl. SampleConfigType's descriptive names collapse to TYPE_V1, TYPE_V2 and TYPE_V3, so I should confirm that V1, V2 and V3 still match the BC6800ParaV1, V2 and V3 members in that order.

Beyond these attribute files, I still need to look for any code that names the old native members directly, for example in switch statements, casts or interop helpers, instead of going through the converter attributes. Those sites would also break or drift, and they are easy to miss because the attributes make the mapping look centralized.

A test should go through every member of the managed channel enum and check that the attribute-driven conversion yields the expected native member. Where possible it should also check the integer value the native side receives. It should also confirm the reverse lookup round-trips, so None and each real channel come back as themselves. Pinning SupportQCLevel and MaxLJFileNO for each channel in the same test would catch an accidental edit to neighbouring attributes. Similar table-style tests for the other renamed enums would guard the whole rename at once.